When a card is turned to be seen, it spins toward its face-up rotation but never counts as open. Its state stays on Seeing_Card. It should switch to Open once the flip finishes, so the rest of the game treats the card as revealed.

Right now, seeing a card sets meCardState to Seeing_Card and mvDestRotation to (0, 180, 0). Each OnUpdate then lerps mvRotation toward that target by 0.1 and writes it to the card's eulerAngles. The completion check is mvRotation.x > 179. The target changes only y and leaves x at 0, so if x starts at 0 it never gets near 179 and the state never becomes Open. The fix is to test the axis the card actually turns on, mvRotation.y > 179, and to correct the comment in the see-card method so it says y as well.

The 0.1 lerp only approaches 180 and never quite reaches it. Keeping the 179 threshold is what lets the check ever pass. I would rather not test for equality with 180.

A test should flip a card and run updates until it turns Open. It should also confirm the card stays in Seeing_Card while y is still at or below 179.